Each minigame's scene builder carries its own private copy of the same helper. The copies are MuroSottacqua, MuroStercorari, MuroGuardieLadri, BordoCalcio and BordoRobotArena, plus the hockey scene's Bordo, and each makes a named object at a point with a sized box collider and no body. The copies differ only in name and in whether they take a name or return the collider. This is duplication that drifts over time. I want a single shared way to make an arena wall, used by every scene, with each scene keeping exactly the walls it has today.

In the underwater scene, MuroSottacqua takes the camera container, a name, a centre and a size. It creates the object through Oggetto and sets the size of an added BoxCollider2D, returning nothing. The other scenes in this partial ScenaGioco class repeat that body almost word for word. The dung-beetle and cops-and-robbers versions even hard-code the name "Muro". The hockey scene's Bordo already has the most general shape: it takes a name and returns the collider. So the hockey Bordo should become the one helper.

I'll move Bordo into the shared part of the class next to Oggetto and give it a doc comment. Then I'll delete every per-game copy. Callers that used a fixed name now pass "Muro" explicitly, so object names stay the same. Here the four walls, MuroCentrale, MuroAlto, MuroBasso and MuroDestro, keep their names, centres and sizes. They are still parented to containerCamera, not to radice. That parent matters because the walls probably need to follow the camera container, and Bordo's first parameter is just a parent object, so passing containerCamera works. Though Bordo returns a value, callers can ignore it as before.

Behaviour should not change at all. A check would build each scene and confirm that the wall objects have the same names, positions, parents and collider sizes as before, and that no leftover reference to the old helpers still compiles.